The viewport preview draws the sweep guide longer than the configured SweepCurveLengthInViewportControl, and scaled profiles drift away from where they should sit because they are not scaled around their anchor. The preview should match the configured length and keep scaled geometry anchored.

Right now the preview guide is a line from the origin to (length, length, 0). Its true length is length times √2, not the millimetre value converted into document units. I want to keep the diagonal direction but normalise it, so I divide each component by Math.Sqrt(2.0). That leaves LineCurve, ExecuteArray and the assignment to RenderedBrepsInViewportControl as they are. A test should check that guideCurve's length equals the converted length within document tolerance.

The second problem is that extrudetr is built with Transform.Scale about arrayFrame. The non-uniform scale, scaleX on X and Y and scaleZ on Z, is therefore applied around the array's origin and axes. Any profile whose anchor is not at that origin gets moved as well as resized. Scaling about anchorPlane, which is probably set up earlier in this method, keeps the anchor fixed. The bw and bh tolerance guards already fall back to a factor of 1.0, so degenerate boxes are still left unscaled. A test should confirm that the anchor point does not move under extrudetr when arrayFrame and anchorPlane differ.